Several things in RoboAnalyzer go wrong in ways users notice. On a machine with a decimal-comma locale such as German, STL meshes are read with wrong sizes, and exported graph CSV files use commas inside numbers. Typing non-numeric text into the DH parameter grid should be refused, with the cell showing its old value again. The 2P arm ignores the second link length the caller gives. Cube shell, cone marker and axes shapes do not draw when reached through their common base type. Some inverse-wrist cases (negative first twist, only solution 2 valid) must build the right wrist. Tests should cover all of this.

The STL reader turns vertex and normal tokens into numbers with Convert.ToDouble and no culture. Under de-DE the '.' in "0.04" is a group separator, not a decimal point, so the KUKA facet's vertex comes out far too large instead of 40 mm. STL text always uses a decimal point, so I pass CultureInfo.InvariantCulture in both the vertex and the normal readers. While I am in ReadSTL I also declare the StreamReader before the try and close it in a finally block, because today it is never closed. The CSV export has the same culture problem the other way round. WriteCSVToStream joins timeSteps[i] and the plotted Y values into strings, so under de-DE they get decimal commas, which clash with the comma separator. I format both with the invariant culture. Its empty catch also leaves the writer open and says nothing, so I close m_CSVwriter there and show the message.

For the DH grid, dGView_CellEndEdit reads the cell text and updates the joint with no check. I could parse the text and fall back to a default, but that would quietly overwrite a good joint value. Instead I store the cell value in a new CellBeginEdit handler, hooked up in the designer next to CellEndEdit. In CellEndEdit, if the text is not null and double.TryParse fails, I put the stored value back and return before the switch runs. The null check matters: an emptied cell should still read as 0, as it does now, and not be rejected.

Populate2P passes a fixed 100 as the second joint's link length to CreatePrismaticJoint, even though callers expect to set it. I use the _a2 argument there and update the comment, which still says only the two slider positions come from the caller.

RACubeShell, RAConeForMarker and RAAxes each declare a plain public void Draw(), so they hide the base RAGeometry Draw instead of overriding it. Code that holds a shape as RAGeometry.RAGeometry therefore runs the base method. Making them override is the fix the class hierarchy already points to. A wrapper that casts back to each concrete type would only hide the problem. In the cube shell I also correct the normals: several side faces use diagonal vectors such as (1, -1, 0) or (-1, 1, 0) where the face needs a pure ±y normal.

The inverse-wrist work is in files I still need to go through. What I need to pin down is the result: Show for solution 2 builds a 3-DOF wrist with link length 60 and final values 0. A first twist of -90 degrees, whose sine is negative, must still make the end-effector rotation equal the input matrix. For a matrix where only solution 2 exists, the solution 1 button is disabled and Show for solution 2 builds the right wrist.

The tests need to cover each of these. Populate2P(150, 20, 30) should give the second joint a JointLength of 150. Text like "abc" in the link-length cell must leave the cell at "300" and the joint at 300. Reading the KUKA robot under de-DE, with the culture restored in a finally, must give 40 for the first triangle's VectorB.X. The CSV row must match Y formatted with the invariant culture. For the shapes, I count the values GL's feedback mode records for each shape's own Draw and for the call through the base type, and require the count to be above zero and the two counts equal. For the wrist, I factor the end-effector comparison into a reusable action so each case checks the same thing.